Across the DDZ table panels, every use of an event or table-state enum is wrapped in an explicit (int) cast. This applies when registering and unregistering EventCenter handlers, when sending events, and in the switch over table states. The casts are noisy and easy to drop from one side of a Register/Unregister pair. They also leave the intent of the code hidden behind integer plumbing. The wanted outcome is that callers pass the enum values directly, with exactly the same behaviour: same handlers, same pairing, same button visibility per table state.

Today the state-switch in this panel compares against (int)TableState.gameing, waitingTeam, waitingPlayer and gameEnd, so the switched value is probably an int. OnEnable and OnDisable pass (int)TableEvent.OnRefreshWaitingTeamState to EventCenter.Instance.Register and Unregister. The neighbouring UIEventType.UI_UPDATE_RU_CHANG_KA_TIP call already goes in without a cast, so EventCenter evidently accepts at least some keys without an int conversion. The same cast pattern repeats in the sibling panels for TableEvent, EventEnum, EventCommon, DDZEventID, EventType and EventType2, in both Register/Unregister and SendEvent.

I want to drop the casts everywhere rather than add a local helper per panel, because a helper would only hide the noise. Passing the enum directly is probably backed by EventCenter accepting an enum or generic key, but I still need to check that in the project. The key detail there is that a registration keyed by an enum must still match a send keyed by the same enum. If the keys are stored as ints, two enums sharing a numeric value still collide exactly as before, which is no worse. For the switch, removing the cast only compiles if `stat` becomes a TableState. I need to change its declaration, and every caller passing an int still needs a look.

Every Register must keep its matching Unregister with the identical key and handler. That pairing is what keeps a hidden panel from receiving events and stops double registration. A test should enable and disable a panel and confirm the handler fires only while enabled. It should send each event once and confirm a single invocation. It should also check that each TableState still sets startBtn, jiesuanInfoBtn and waitingMessage visibility as before. That includes the gameing case depending on quick start, guide and replay flags.